The public fields on NoiseSampler are named in ways that mislead readers. The count of samples per row is called Offset, the row count is called Length, the timestamp row is FirstChunk, and the data rows are Chunks. Populate needs a comment just to explain what these names mean. The CSV export in MainForm reads these fields throughout, so it is hard to follow and easy to misuse.

I want the fields renamed to say what they hold: a header row, the data rows, the sample count and the row count. The sampler and the export must behave exactly as they do now.

Today Populate stores the per-row sample count in Offset and the row count in Length. It fills FirstChunk with header values that rise by 100 per column and fills Chunks with rows of random values. The export in MainForm starts the header line with FirstChunk.Label, then appends each Chunks[n].Label for both sets after a separator. In its while loop it reads the timestamps from FirstChunk.Values[i1] and [i2], writes each chunk's value at the current index, and treats a set as spent when ny1 or ny2 equals that set's Offset.

The problem is only in the names. Offset reads like a starting position, not a count, so the check ny1 == variablesList1.Offset looks like an index comparison rather than an end-of-data test. Length is also easy to confuse with Chunks.Length. The two happen to hold the same value after Populate, but a reader cannot tell that from the name. FirstChunk hides the fact that this row is the timestamp column that leads every output line. That is the kind of confusion that produces real bugs later.

I will rename the fields themselves: FirstChunk to Header, Chunks to Rows, Offset to SampleCount, and Length to RowCount. I considered two other options. The first was to keep the old fields and add clearer property aliases, but that leaves two names for one value and keeps the old ones visible. The second was to drop the count field and loop on Rows.Length in the export, but that changes where the loop bound comes from, and I want this to be a pure rename. Once the names carry the meaning, the explanatory sentence in Populate is no longer needed. I will trim it to the part that still says something: a zero for either count leaves empty arrays.

Behaviour must not move. Reset still clears the header values, the rows, and both counts. Populate still builds the header values as i * 100 and appends the row index to each row label. In the export, the three branches keep their structure: first set spent, second set spent, and both still running. The equality comparison that marks a set as spent stays exactly as it is, now against SampleCount. I will reword the nearby comment about a value below 1 to use the new name, without changing what it says. The header line and data rows keep the same order of columns and separators.

Other work follows from this. Every reference in MainForm's export moves to the new names: the header line, the label loops, the value loops in all three branches, and the spent checks. The existing Populate test asserts on the old fields, so it needs the same rename. Any other code that reads these public fields will stop compiling. Probably nothing else touches them, but I still need to search the project for each old name before I finish.

The test should keep its current shape. It calls Populate(10, 3) and then Populate(4, 2) on the same sampler, which shows that a second call fully replaces the first. Under the new names it should check that Header.Values is 0, 100, 200, 300, that SampleCount is 4 and RowCount is 2, and that Rows has length 2. It should also check that every row has 4 values, each within 0 to 1.44e9. With those assertions passing under the new names and the export compiling against them, the rename is complete.